The backup task's cleanup of old dated folders needs a test at the boundary. Today only a clearly expired folder and a clearly recent one are checked. A folder dated five days back, probably the oldest one that should be kept, must survive cleanup, so users never lose backups still inside the retention window.

The test builds a target folder for the note "a/b" with subfolders named by date in yyyy-MM-dd form, plus a non-date folder called "notes". After the BackupTask runs, it checks that the copied file holds "data", that the folder from ten days ago is gone, and that the folder from two days ago and "notes" are still there. Those two dates sit far from any cutoff, so an off-by-one in the age comparison, such as a strict versus non-strict bound or a date-versus-time mismatch, would go unnoticed. I'm adding a folder dated five days back and asserting it still exists.

I use DateTime.Now.AddDays(-5) in the same format as the other folders so the setup stays consistent. The cleanup comparison in the task still needs a look to confirm which side of the cutoff this date falls on. If the test fails, the comparison is probably inclusive where it should be exclusive, and I fix it there, not in the test.